The battle-update reader still fills BUpdateData through single-letter members a to m, while the message class and the writer use descriptive names such as nCasterID, nCurHPoint and lstHealSPoint. The reader no longer lines up with the class it populates, and nobody can check which wire field lands in which value without cross-referencing the writer. The reader should assign every field to the same named member the writer takes it from. Turn updates should then survive a write-then-read unchanged, with hit points, skill points, state lists and heal points each in their proper place.

The BUpdateData reader is a nested chain of field-number branches. Each branch makes sure an instance exists, notes it on the reader, and then stores the value into a single-letter member. Ints go to a, b, c, d, h, j and m. The int lists e and k accept both packed and unpacked encodings, and so do the float lists f and l. The two enum fields, g and i, go through a switch that maps the accepted numbers onto E_BATTLE_SKILL_TYPE and E_HARM_TYPE and calls ThrowEnumException on anything else. The doc comment also says fields 1 to 13 go to a through m.

The message class now names these members descriptively, and the sample code already builds BUpdateData with nCasterID, nTargetID, nCurHPoint, eSkillType, nSkillID, eHarmType, nAttackCount and lstHealSPoint. The reader has to follow. I'll take the mapping from WriteBUpdateData, since the writer fixes which member each field number carries, and then rename each assignment in the reader to match. Field 1 goes to nCasterID, field 2 to nTargetID, field 3 to nCurSPoint, field 4 to nCurHPoint, field 5 to lstStateID and field 6 to lstApplyStateRate. Field 7 goes to eSkillType, field 8 to nSkillID, field 9 to eHarmType, field 10 to bApplyStateNum and field 11 to lstApplyStateID.

The mapping needs care because the letters do not simply run in field order. Near the end, m sits on the int branch before the innermost float-list branch, and l sits on that float-list branch. The comments say field 6 is handled like field 13 and field 5 like field 11, so the float list is field 13 and the int before it is field 12. Following the alphabet would swap them. The int branch therefore becomes nAttackCount and the float list becomes lstHealSPoint. The same risk applies to nCurSPoint and nCurHPoint: both are ints, so a swap would compile and fail quietly.

I'm only changing names, not behaviour. Each branch still uses the same instance creation, the same packed/unpacked handling and the same enum switch cases, including the jump from 8 to 10 in the skill type and the default that throws. The null check before each list read stays as well. If the class creates its lists up front, that check just never fires, and the reader appends to the list already on the object. That matters when obj is passed in to be filled in place: existing list contents remain, and the new elements are added after them. I'll update the doc comment and the enum-default comment to use the new names. A doc comment that still says a through m would mislead the next reader.

Other readers may still use letters. H1_BattleVerification, for example, keeps a to p in the class. I'll leave those alone and not assume anything about them beyond this message. The writer and the class definition have to agree with the names I use here, which the compiler will largely check. What it cannot check is a swap between two members of the same type, so the mapping has to be verified against WriteBUpdateData by eye.

A test should round-trip an H2_BattleUpdate whose BUpdateData entries have a distinct value in every field. nCurSPoint must differ from nCurHPoint, nAttackCount must differ from bApplyStateNum and nSkillID, and the lists should hold different values with more than one element each. A strict equivalence check after write-then-read will then catch any crossed member. A second case should read into an existing object to pin down the append-in-place behaviour, and an out-of-range enum number should still throw.